Local variable naming across the Photos feature is inconsistent and terse. The MediaInfo instance in the screen's RotateVideo is called "mi", and elsewhere there are "MI", "e", "a", and "@file". Rename these to descriptive, conventional names so the code is easier to read, with no change in behaviour.

In the screen's RotateVideo, the MediaInfo instance is named "mi". The method opens the URL, reads the rotation property from the first video stream, resets videoPlayerRotation.Angle to zero, and applies the value if double.TryParse succeeds. The control's RotateVideo does the same work but calls the variable "MI". I'm renaming both to "mediaInfo" so the two methods read alike and match the camelCase convention for locals. Every use inside the using block (Open and Get) has to change with it. Nothing else in the method changes.

This is a pure rename, so the parse-failure path and the zero default stay exactly as they are. I'm not merging the two RotateVideo implementations, since that would go beyond a naming cleanup. The same sweep covers "androidCamera" to "selectedCamera", the event argument names, and the "@file" lambdas. No new tests are needed. Existing behaviour, including a non-numeric rotation leaving the angle at zero, should be unchanged, and a compile check is probably enough to confirm that.